The Renderers menu never shows which cellar renderer is active: no entry is checked, either when the form first builds its menu or after the selection changes. The user should see a check mark beside the current renderer at all times, so they know which view they are using.

Today CheckMenuItems has an empty body. The form builds the renderer entries, hooks menu_Click on each one and calls Restore, but nothing ever sets Checked. My guess is that CellarRendererManager_Change is meant to refresh the marks and calls CheckMenuItems, though I still need to confirm that. To fix it, I fill in CheckMenuItems. It takes the Renderers menu from the application's MenuManager and the Selected renderer from CellarRendererManager. Then it walks every entry and sets Checked by comparing each entry's Renderer to the current one. Because this clears every other entry and checks only the match, the menu stays exclusive. That is why I recompute everything instead of toggling only the entry that was clicked.

I also call it right after Restore in the initial setup, so the mark is correct from the start. The cast to CellarRendererMenuItem assumes the Renderers submenu holds nothing else, and I should check that this holds. When nothing is selected, no entry is checked. A test should confirm that exactly one entry is checked after startup and after each change.